Several UI scripts fetch a component through the generic GetComponent<T>() call and then cast the result to that same type again with "as". Examples are the task-list row label, the tab checkboxes in the task manager, and the fashion box progress slider. The extra cast does nothing because the generic call already returns that type. It clutters the code, may trigger analyzer or IDE warnings, and suggests a conversion that never happens. The aim is to drop these no-op casts across the project and leave runtime behaviour exactly as it is.

In TaskManageEnvent, the row setup reads the "Checkbox/name" UILabel on each cloned row. The tab selection switch reads UICheckbox from "Anchor/Options/Checkbox0Yellow" for the mainline and branch cases, and from "Anchor/Options/Checkbox2Blue" for the daily and special cases. Every one of these lookups is written as GetComponent<UILabel>() or GetComponent<UICheckbox>() followed by "as" to the same type. The generic GetComponent<T> already gives back a T, so the "as" converts nothing and cannot turn a result into null. Each lookup is null-checked right after, and that null check keeps its current meaning.

The fix is to delete the trailing "as X" and leave everything else alone. I could also rework the code to use TryGetComponent, or to guard against transform.Find returning null. Find can return null, and calling GetComponent on null would throw. But that changes behaviour and goes past the goal of a pure cleanup, so I keep the edit minimal and behaviour-preserving. That also keeps the review trivial. The same pattern shows up in UI_FashionBox_event, where the UISlider on the progress bar gets the same treatment. It probably appears in other scripts too, so I should search the project for "GetComponent<" followed by "as" and clean each match the same way. Non-generic GetComponent(typeof(...)) or string-based calls that use "as" need a separate look, because there the cast actually does something and must stay.

There is no logic to test here. The key check is that the project still compiles and that opening the task panel on each tab still ticks the matching checkbox. That covers mainline, branch, daily and special.